The flag enumeration that drives the link-element center icons is referred to under inconsistent member names. One converter speaks of ElementAB, ElementA and ElementB. Another speaks of IndexAB, IndexA and IndexB for the same A/B location icons. The type and state flags also use a mix of styles, such as ElementBulkheadOn and Element_1_x_N_SplitterOn. The enumeration is being settled on one naming scheme, and every converter should use it. Each flag value must keep mapping to exactly the same image file and precedence as today, so nothing changes on screen.

This converter makes two decisions from a LinkElementCenterImages value. First it picks a location image. The AB bits are tested before A and then B, and each test requires every bit of the flag to be present, so a combined value shows ElementAB.png. Then it picks an action-state image by walking a long else-if chain: Bulkhead, Coupler, out-of-range, macrobend, group, splice, switch, and the 1xN and 2xN splitters. Within each pair the On flag is tested before the Off flag, so a value carrying both shows the On icon. The existing comments state both precedence rules, and they stay true after my edit.

The need comes from the enumeration's member names. This file refers to members like ElementAB, ElementBulkheadOn and Element_1_x_N_SplitterOn. Another converter reads the same A/B location bits as IndexAB, IndexA and IndexB. The enumeration is moving to one set of names: AB, A and B for location, and Type_On / Type_Off pairs such as Bulkhead_On, Coupler_On, Macrobend_On, Switch_Off, Splitter1N_On and Splitter2N_Off. Once the enumeration carries only those names, the old references here stop compiling. So this file has to follow.

I am keeping the edit to the member references only. I could restructure the chain into a lookup table of flag-to-image pairs, since the code clearly repeats the same test shape. But that would mix a behavioral risk into what should be a pure rename. The ordering of the chain is the precedence rule, and a table would need to preserve it exactly. Every image file name stays as it is, including the switch icons, which do not follow the ElementType...Link pattern. The output strings are what users see, and they do not depend on the enum names. The variable names locationName and actonStateImageName also stay untouched.

The main edge case is the mapping from each old name to its new one. A rename that quietly pairs, say, the old ElementCouplerOff reference with a new member that has a different bit value would change which icon wins without any compile error. So I need to confirm that each new member keeps the numeric value of the name it replaces, probably by checking the enumeration definition itself. One new name, Outoffrange_On / Outoffrange_Off, spells the word oddly compared with the old ElementOutOfRangeOn. It is unclear why it is spelled that way, but I must reference it exactly as declared. The same goes for the second converter's IndexAB/IndexA/IndexB references, which now become AB, A and B. If those were ever distinct values from ElementAB and friends, merging them would change that converter's behavior. That needs a look at the enum's history of values before I trust it.

Beyond this file and the other converter, any other place that names these members needs the same update. That probably includes XAML bindings, view models that build the flag values, and tests. A project-wide search for the old member names should find them all. Anything that serializes the enum by name rather than by value would also be affected and still needs checking.

A test should pin the mapping from each single flag to its image file. It should also pin the precedence rules. A value carrying both AB's bits yields ElementAB.png, and an On/Off pair set together yields the On image. When several types are combined, the earliest type in the chain wins, Bulkhead over Coupler for example.